The home console's personal-info box (panel, "my" label, email, QQ and sex labels) can only be filled by its built-in code. A host application needs to replace that fill with its own, so it can show different user details without changing the console control.

This file holds the IM module's shared delegates and event-args types, such as ReciveRoomMsgHandler for incoming room messages and the vcard-click arguments. There is no callback type yet for filling the personal-info box, so UCConsoleUserInfo has no typed way to take a replacement fill. I am adding a delegate next to the others rather than an interface or an event-args class, because the job is a single call with fixed inputs and this file already uses that style. The delegate takes the box's panel, the plain Label lbMyR, and the three LabelEx controls lbEmail, lbQQ and lbSex, so the host writes straight into them. I spell out the control types with full names, since the panel and LabelEx types live under Norlanex.Suit.Controls (lower-case "nex"), not NorlaNex.Suit.IM.

UCConsoleUserInfo still needs a look. It has to keep a value of this type and, when one is set, call it instead of running its default fill. When none is set, it should keep its current behaviour. A test should check both cases: the supplied action gets the box's own controls and the default text is not written, and with no action the default fill still runs.